The chat test for breakout rooms stops at ending the breakout, so nothing checks what happens when a room is opened again afterwards. A room brought back with `/addrooms` should keep its earlier conversation and start with no users. This needs test coverage so a regression is caught.

Today the breakout test ends with `/endbreakout` and `/rooms`. It then asserts that the list contains Room 0 with 3 users and 1 message, and that Cid is back in the Global Room with only Ann's broadcast. Before the breakout ended, Room 1 held the system welcome, Bob's "in one" and Ann's "hello rooms". The test never checks whether that history survives once the room is closed. I want to run `/addrooms 1` right after `/endbreakout`. The listing should then show Room 1 with 0 users and 3 messages, right after the Room 0 line.

I'm putting this in the existing test rather than writing a new one, because the breakout state built earlier is exactly the setup needed. I'll keep the existing assertion on Cid's global view so it still proves users return to the Global Room. Only the test changes. I still need to check that the room handling actually keeps messages across `/endbreakout`. If it doesn't, the new assertion will show that.